The zombie filtering in AgressiveObstacle stores a zombie's bottom edge in a variable named as if it were the top edge. That makes the comparison against the obstacle's bottom read wrongly. The name should match the value, and behaviour must not change.

The value is computed as the zombie's transform position y minus half its BoxCollider2D height. That is the collider's bottom edge, yet the variable is called zombieTopCoordY. The check adds a zombie to zombieList only when the obstacle's bottomCoordY is strictly less than that value. Anyone reading "top" would reason about the wrong edge and might "fix" the arithmetic to add half the height. That would quietly change which zombies the obstacle fights.

I'm renaming the variable to zombieBottomCoordY rather than changing the formula. The formula already matches the comment, which says zombies with an edge below the obstacle's bottom are ignored. The strict comparison stays as it is, so a zombie whose bottom sits exactly at the obstacle's bottom is still skipped. I'm making similar naming cleanups elsewhere in the same pass: hitSoldier becomes hitZombie, and obj becomes zombie. A test should pin the existing behaviour. A zombie whose bottom is above the obstacle's bottom gets added. One whose bottom is equal to or below it does not.